In LevelScreen, the loop that builds the level buttons stores each button clip in a variable with the one-letter name `m`. That name says nothing about what the variable holds. It sits next to a more descriptive `btnMC`, so the code is harder to read than it should be. The variable should get a name that says it is the per-level clip. Behaviour must stay exactly the same: position, lock/marked/normal state, stars, the button wiring, and adding the clip to the container.

Inside the nested x/y loop, the code creates a "LevelButtonExtend" clip from LocationScreen.swf and keeps it in `m`. It then centres the clip using its width and height plus ALIGNMENT. Next it picks the frame: "lock" when `IsLockLevel` is true or `IsCanLoadLevel` is false, otherwise "marked" or "normal". For unlocked levels it sets the star frame and pulls out "content" as `btnMC` for the MButton. Finally it adds the clip to `_contentContainer`. Because `m` is used in a dozen places, a reader has to hunt back to the creation line to learn what it is. This is a pure readability problem.

I'll rename `m` to `levelMC`. The "MC" suffix matches the existing `btnMC`, and "level" separates the outer clip from its "content" child. That gives a clear pairing: `levelMC` is the whole button and `btnMC` is the clickable inner part. I considered restructuring, for example pulling the frame selection into a helper. That would widen the scope beyond the naming complaint, so I'm leaving the logic alone. Every use has to change together: the width/height offsets, the three `gotoAndStop` calls, both `GET` calls, and `addChild`. A single missed one would fail to compile, which makes this rename easy to verify.

No other identifiers change. I also won't touch the existing oddities, such as the doubled spaces around `+ ALIGNMENT`. There is no behaviour to pin down beyond what already exists. A sanity check should still confirm that the screen shows the same layout, that locked and marked states still appear, and that tapping an unlocked button still fires `_Event_LevelButton` with the right `levelIndex`.